The grammar definition code no longer builds. Several calls to the protected `CreateProduction` helper pass their field pairs and production elements under named arguments that the helper's declaration does not have. In this file the name used is `optionalValues`, and other grammar files use their own wrong names. Every one of these calls needs to bind to the real parameters so the project compiles again. The resulting grammar must behave exactly as intended: the same fixed values for the addition-subsection and entry productions, and the same skipping of productions for parse types where the helper returns null.

In this file, the AdditionNoEntrySubsection, AlphaEntry and Entry alternatives are built with `CreateProduction(parseType, optionalValues: ..., elements: ...)`. Each call pairs a field with a fixed number. For an addition letter, `end-field4` or `start-field4` is set to 0, which matches the comment that `PointValuesFromStringData` stores 0 for this shape. For an entry number written directly after the chapter, `end-field3` or `start-field3` is set to 14, the value the compact text form uses when no addition letters are present. The letter or numeral itself goes into the next field. Each call is wrapped in a null check, so a null result adds nothing to the nonterminal.

The helper is declared as `CreateProduction(ParseType parseType, int? nMaxParseScore, int? nMaxDetectScore, At[] aFieldAssignments, params IProductionElement<...>[] elements)`. It has no parameter called `optionalValues`, so none of these sixteen calls resolve. Other grammar files fail the same way with `keys`/`productionElements`, `conditionFieldCompareValues`, and `minLevel`/`maxLevel`/`suggestBook`. A second problem sits under the name mismatch: the two score parameters have no defaults. A call that names only `aFieldAssignments` and `elements` would still fail, because `nMaxParseScore` and `nMaxDetectScore` are left unbound.

I'll fix the callers, not the helper's parameter names. The declaration's XML docs already describe `aFieldAssignments` and `elements`. The callers disagree with each other, so renaming the parameter to match any one of them would still leave the others broken. Adding overloads for each stray name would scatter the grammar API. So every call site uses `aFieldAssignments:` for the pair array and `elements:` for the production element. I'll also give `nMaxParseScore`, `nMaxDetectScore` and `aFieldAssignments` a default of null in the declaration. That lets these calls skip the score limits while the calls that do pass scores keep working.

Some details need checking. The parameter is typed `At[]`, but callers pass `new[] { new KeyValuePair<string, int>(...) }`. That probably works because `At` is an alias for `KeyValuePair<string, int>`, but I need to confirm it before relying on it. Passing one element to the `params` parameter by name, as `elements:`, is legal C#, so the call shape after `parseType` can stay the same. The numbers 0 and 14 and the field names stay as they are. The only change in this file is the argument name. The null guards also stay in place. The helper's comment says a maximum score of 0 for the current parse type disables a production, and with the new null defaults these calls simply don't set a limit.

Beyond this file, every other grammar builder with a stray name has to change too. In the file using `minLevel`/`maxLevel`/`suggestBook`, the mapping to `nMaxDetectScore`/`nMaxParseScore`/`aFieldAssignments` needs care, so `maxLevel: 0` ends up in the score that is meant to be zero. I'll search the project for any remaining `CreateProduction` call that uses a name other than the four real parameters.

The first test is that the project builds. Beyond that, a parse test should confirm that an entry number directly after a chapter gives field3 = 14, and that an upper- or lower-case addition letter with no entry gives field4 = 0 with the letter in field5, for both start and end. Those parsed values should equal what loading the same reference from its compact text form produces. A test with a parse type for which `CreateProduction` returns null should show that those alternatives are missing and that nothing throws.